In the scrolling book list, rows are reused as you scroll. A row that ends up in the grayed state can keep the "Image" overlay color left over from whatever book it showed before. Grayed rows should always show the overlay in its default color, so that reused rows look the same as fresh ones. The other list class has the same problem and needs the same fix.

updatePre in the LoopList subclass fills in a recycled row. In the grayed branch it sets the Icon sprite and gives the Icon MatGray, but it leaves the "Image" child's color alone. Some other path probably changes that color, so a row reused here keeps the previous book's tint. I want the grayed branch to put the color back to the prefab's default. I would rather not hardcode a value, because that can drift from the prefab. Instead, the first time updatePre runs, I read the "Image" color and keep it in a field, guarded by a bool so it is read only once. The grayed branch then writes that saved color back. This relies on the first row reaching updatePre still holding its default color. The read happens before this method changes anything, but it is worth checking that nothing else tints rows earlier.

TTestList has the same structure, so it gets the same fields and the same restore. A test should scroll far enough that a row which showed a different state is reused for a grayed book. It should then check that the "Image" color equals the row's original color.